Renaming a user role from the edit form or the grid does not reliably persist: the new value reaches the object, but nothing ensures it is recorded as a change and written by the next commit. Any edit made through the standard editors must mark the role as changed and survive reloading it in a fresh session.

The edit form's editors and the grid do not assign properties directly. They write through the object's property descriptors, which TypeDescriptor.GetProperties hands out. UserRole's properties are plain, so I need to confirm that a write through the descriptor still sets HasChanges and is picked up by session.CommitChanges. If it is not, the user's edit is lost without any error. The existing tests assign properties in code, so they probably never exercise this path. The actual fix, whether in the entity base or in how plain properties report changes, still needs a look. Either way, I want a test that pins down the behaviour from the outside rather than one tied to the mechanism.

The test goes in EntityTests. It creates and commits a UserRole in one session and keeps its UserRoleId. In a second session it loads the role by key, sets Name through the descriptor, asserts that role.HasChanges is true, and commits. It then opens a third session and asserts that the reloaded Name is the new value. Using separate sessions keeps the identity map from hiding a write that never reached the database. Greek values test non-ASCII text along the way.